When a work group is deleted, its announcement targets are not removed correctly, and the unused-announcement cleanup uses the wrong type for "everyone" announcements. The server's AnnouncementType numbers differ from the client's numbering (2 work groups, 3 offices, 4 organizations, 5 everyone). The queries should follow the client's numbering so that cleanup and visibility act on the right announcements.

DeleteAnnouncementTarget treats work-group announcements as AnnouncementType 4. DeleteUnusedAnnouncements spares only type 1 as "everyone". That follows the old server scheme: 1 everyone, 2 organizations, 3 offices, 4 work groups. The client numbers them as 2 work groups, 3 offices, 4 organizations, 5 everyone. Under the client's numbering, deleting a work group removes targets of organization announcements whose TargetID happens to match. It also leaves the work group's own targets in place. Worse, the unused cleanup could delete "everyone" announcements, which never have targets, while keeping orphaned type-1 rows. Office stays at 3 in both schemes, so offices are unaffected.

I am adopting the client's numbering instead of translating between schemes at the boundary. That keeps one meaning for the column. The same constants appear in the organization adapter's DeleteNoTargetAnnouncements and in the Reach Role23/Role4 filters and their doc comment, so those change along with this one. Existing stored rows probably need a look, or a migration, to match. Tests should cover the following cases:
- Deleting a work group removes only type-2 targets with that ID.
- Target-less type-5 announcements survive the cleanup.
- Target-less announcements of any other type are deleted.